When another user wins a quest with this user's leader as their helper, this user gets nothing for it. Their next start of the Player's Menu should show the helper reward popup, listing the help as a stranger's help with its count and its points. The friend points should be added to the user's score, and pressing OK should continue to the play mode select as usual, with the pending reward cleared afterwards. The reward is part of Job 7's helper feature, and without it, lending a leader to other players has no payoff.

Today the helper work covers two things: the list that HelperSelectionScreen.LoadHelpers shows and the help history that MenuController.StartQuest counts. A quest won with someone else's leader probably leaves no record that reaches the helper's account. Nothing on the client reads such a record at start-up either. So the helper's start goes straight to the play mode select. The server side needs to keep the helps done since the helper last collected. The start path needs to fetch that into something like SG2Instance.User.Data.helperReward, add the points to score.friendPoints, and put HelperRewardPopup in front of the usual flow. The popup's OK then continues to the PlayModeSelectScreen and clears the pending reward so it does not show again.

I take the non-friend points from the master's commonDefinitions.isNotFriendPoints and do not hard-code a value, so the popup and the score agree with the data. The popup shows per-category rows, such as Point/NotFriend/Count with a localized count parameter and Point/NotFriend/Value with the points. I fill those labels and do not build a single summary string, so friend and stranger helps can appear side by side. Some edge cases still need care. Two users who are not friends must count as "not friend". The reward must be granted once, and the popup must only appear when a reward is pending. That last case is probably already covered by the existing start tests reaching the play mode select directly.

The test should run the whole flow. Save user Aki, then note its id and friend points. Save Ben and start a quest with Aki's id as helper, driving the menu the way the game does, and win it through HuntTests.Win. Then open the menu as Aki. It should assert that the popup is enabled and shows a count of 1 with the isNotFriendPoints value. Aki's points should have grown by exactly that amount. Pressing the middle button should lead to PlayModeSelectScreen, helperReward should be null, and no exception should appear in the log.